Dose and TimesPerDay in this metadata class give a 0d default through a five-argument PropertyMetadata call, while other fields pass a bool in that position. With the PropertyMetadata constructors being reworked, these two fields must still reach the default-value form and keep their 0d default.

Right now Dose and TimesPerDay are built with five arguments: name, true, default(int?), typeof(double) and 0d. The fields around them, BeginDate, EndDate and SubjectMedicationId, pass a bool as the fifth argument. So the class relies on the compiler to pick the default-value overload for the double fields and the bool overload for the others. PropertyMetadata's constructors are changing in the same piece of work. The default-value form probably gets a sixth parameter. Or a new overload could make the five-argument double call ambiguous or send it to the wrong constructor. I still need to check the exact signatures.

I'm passing null as a sixth argument for both fields and leaving everything else as it is. That makes the target constructor explicit and keeps 0d as the fifth argument, so the doc comment on Dose stays true. The bool-argument fields don't change. I don't want to convert 0d into something else, because the fields are typeof(double) and need a double default. I should look for other metadata classes that pass a non-bool fifth argument and give them the same treatment. A test should check that Dose and TimesPerDay still report a 0d default and a double type, and that the bool-flag fields behave as before.